The harness can only start a run in the UI2 scene. The second front end, with its exit dialog and its rate-the-game dialog, cannot be loaded or driven at all. We want a scene called "Fps1" that a run can begin in. In it, the exit and rate dialogs start hidden, open when asked, quit through the platform, and close back to the state that was underneath. Then this front end's behaviour can be checked like the first one's.

Register only hands UI2 to EngineHost, so the scene builder knows nothing of the second front end. ExitFps1 and PlayRateFps1 are never set up. Their panel fields are never wired, and nothing hides the dialogs before their scripts show them. The rate dialog's ShowPlayRate is also empty, so opening it does nothing. It should save GameR.gameState into preState and activate playRateFps1, so that Close can restore the earlier state rather than reset it. I'll register an "Fps1" scene. It will build a Games root tagged "Games" carrying GameR and GameSoundResR, which these scripts probably look up, and add the two dialog roots. A helper in the style of the existing panel setups will wire exitFps1 and playRateFps1 by path, deactivate both and give the rate label its text. I'll reuse Root, Add, Path and Child rather than build a separate scene loader.

The harness needs a way to start in another scene, so Play gets a RunScene that sets the scene and always resets it to UI2. ExitFps1.OnClick and PlayRateFps1.PlayRateBtnResponse probably take the button as an argument, so the click command must pass the button's name to handlers that take one parameter. The tests should check several things. In Fps1, Back enters EXIT. Exit quits through the platform. Close returns to MENU. The rate dialog, opened over the exit panel, shows its label, stays open after Rate and goes back to EXIT on Close.